The Bills payment screens (choose amount, choose date, choose account) and the password reset screen read their titles and button labels through a short `Resources` name. That name can resolve to something other than the app's localized string table, or become ambiguous. These screens should always, unambiguously, use the app's own strings.

In the choose-amount controller, the title and the cancel and "why can't I pay more" labels are all written as `Resources.Strings.X`. The controller sits inside the Dorladex.Controllers.Services.Bills namespace. C# looks up the name `Resources` from the innermost enclosing namespace outward, so anything named `Resources` that sits closer than `Dorladex` would shadow the intended string table. That could be a type or namespace under Dorladex.Controllers, or a platform type brought in by a using directive. The result would be a compile error or, worse, a reference to the wrong thing. Something like that probably exists or is being added, and that is the likely cause here.

In the Bills controllers I'll fully qualify each reference as `Dorladex.Resources.Strings`, which removes any dependence on lookup order. The password reset controller is different because it uses a file-level alias `Resources`. Enclosing namespace members are checked before file-level aliases, so that alias can be shadowed. I'll move the alias inside the namespace and rename it `Strings` so it wins and can't be mistaken for the colliding name. Other controllers using bare `Resources` still need a look. To verify, check that the solution builds and that these screens still show the same localized titles and labels.